The company base-table pages, including the preconfigured additional fields page, still hang off their own MandBasisTabelleModel while the sibling pages are moving to the shared company structure. This page should take the same company model as the others. It must also keep resolving the standard company when a field is reset.

ZusatzfelderVorkonfiguriertForm derives from ModelControlBase<MandBasisTabelleModel>. Its reset looks up a sal_firmazusatzfelder record by zusatzfeldnr plus fk_firma from Firma.StandardFirmaData(session). It then zeroes the value and stamps the time and login name. The sibling pages (ZusatzfelderFreieForm, IndTabelleListForm) are being retyped onto Payroll.Model.FirmaStruct. So this form has to take the same generic argument, or the host that feeds these pages would need two model types. IndTabelleListForm's ToUI ignores the model. This form probably does the same, but any ToUI override here still needs a look.

The bare name Firma is the second problem. With SM2.Forms.Firma as a namespace and the new model type in play, it is probably ambiguous or resolves to the wrong symbol. I qualify the call as BIZ.Firma.StandardFirmaData, as the other files do, rather than adding a using alias. The reset behaviour must not change. A test should pin that resetting a preconfigured field still finds the standard company's record and clears its value.